In the arena's usual-hero window, whether a hero counts as already in the lineup is checked against the copy (dungeon) lineup, not the saved arena lineup. A player who has fought no copy sees their arena heroes as unchosen. The check should follow the saved arena/defending lineup.

In HeroManager, many alias properties point at the same few lists. localLineup returns m_lastChooseHeroIds, which is the copy lineup, the same as CopyTeam. m_PvpSelectList is a separate list created empty and not tied to any saved lineup. ArenaLineupSlot, outside the lesson-arena case, asks localLineup whether a hero is in the lineup. So the answer depends on the last copy fight and ignores the arena lineup. That lineup lives in m_defendHeroIds, which lineup and ࡍ already expose.

I will make m_PvpSelectList a getter over m_defendHeroIds, point the slot at it, and drop localLineup entirely. I could have pointed localLineup at the defend list instead, but then a name that reads like "the copy lineup" would return something else. Removing it makes every caller show up at build time. Because m_PvpSelectList becomes a get-only property, any code that assigns to it will stop compiling, and any code that filled the old empty list will now write into the defend lineup. Both kinds of caller need a look. A test should clear CopyTeam, open the usual-hero window, and check that the arena lineup's hero, for example the A1#Tank slot, shows Toggle_True.